The hand-maintained protobuf serializer methods on GamePBSerializer are hard to read and review. Every scalar field is first copied into a throwaway local with a meaningless name such as value, value2 or num, and only then written. String reads use generic names, and the repeated-field loops keep the field number in num2 or num3. When someone compares a method against the message definition, they have to trace each numbered temporary back to its property. I want these methods cleaned up so each field's purpose is obvious at a glance. The bytes written and read, and the merge behaviour, must stay exactly the same.

Right now each Write method for messages like ST_PlayerProfile_PB, ST_TournamentPlayer_PB and ST_ClanCommonInfo_PB follows the same pattern. It reads a property into a local such as value7 or value11, writes the field header, then passes that local to ProtoWriter.WriteInt32. The locals do nothing. Each is used exactly once, in the statement right after its field header is written, and nothing else touches it. The Read methods do the same with strings: reader.ReadString() goes into value or value2, and the result is assigned only when it is non-null. The repeated card loops store reader.FieldNumber in num2 or num3 for TryReadFieldHeader.

The problem is purely readability. In ST_PlayerProfile_PB there are thirteen numbered ints, and matching value9 to HistoryMaxHonor means scanning upward every time. That makes it easy to miss a field number paired with the wrong property during review.

For the unconditionally written int fields, I plan to drop the local and pass instance.X straight into WriteInt32. Fields 1–3 of the task entry, fields 1, 3–11 and 14–16 of the profile, and the plain int fields of the tournament player and clan info all fall in this group. Each property is read once either way and the header is still written first, so the output order doesn't change. Where a value is tested before writing, I'll keep a local and give it the property's name. Parameter is the main case, since it is written only when non-zero. The same applies to the string reads, so the null test and the assignment stay together: opponentName, name, allianceName and playerName. The saved field number becomes fieldNumber. I'm not going to restructure the null-check-then-assign logic or fold the repeated-field loops into a helper. Both shapes carry behaviour the comments call out. A null string leaves the existing value in place, and TryReadFieldHeader consumes only directly following entries of the same field. Keeping the control flow identical keeps this a pure rename.

A few edge cases need care. Inside the Read switch, each case body sits in its own braces. That means reusing names like name or allianceName in different methods, or even in different cases, is fine. What I must avoid is a new name that shadows an outer local in the same method. In the Write methods, locals such as name, allianceName and playerName already exist for the conditional string fields, and I'm leaving those alone. The Read methods also have locals like battleCardList and cardList, and fieldNumber must not clash with anything already declared in those methods. I also need Parameter to keep its != 0 guard, because the comment notes that omitting it affects merge semantics.

The same cleanup applies to the other partial files of GamePBSerializer, such as the battle player entry, BeginBattle and QuickRegister writers. The whole serializer should read consistently, so I'll apply the same rule there: inline the one-use scalars and give the conditional locals real names. Any remaining tmpNN loop indices there probably deserve a later pass, but they're out of scope now.

For testing, the thing to pin down is byte-for-byte equivalence. A round-trip test should serialize populated instances of each touched message and compare the output against bytes captured before the change. The inputs should include negative ints, which become ten-byte varints; Parameter at zero and at non-zero; null versus empty strings; and null versus non-empty card lists. On the read side, I'd merge into an existing object and assert that null strings and absent Parameter leave prior values untouched. I'd also check that card entries interleaved with other fields are all collected.